The hourly cooling calculation for mechanical ventilation gives wrong results in two ways. First, the check that compares H_contr with H_need picks a cooling scheme using an H_contr value left over from an earlier pass over the same month and hour, not the value computed for the current hour. Second, the hourly cooling energy comes out as zero in the usual case where air is cooled, because the enthalpy difference has the wrong sign. It is also counted even when the fan is not running. Hourly cooling demand should reflect the current hour's state and be zero when ventilation is off.

In the hourly loop, right after Theta_mech_sup_C_Satni is computed, the code reads two flags. shemaGrijanja1 comes from Provjeri_X_reg_out_X_mech_sup, and shemaHladjenja comes from Provjeri_H_contr_H_need. The comment already admits the problem: shemaHladjenja is evaluated before H_contr_Satni[mjesec][sat] is filled for this hour. It therefore compares against whatever the array held from a previous pass, or its initial value. The humidity flag has no such dependency. My fix is to evaluate shemaHladjenja immediately after Izracunaj_H_contr_Satni assigns the current slot, inside the branch that computes it, and just before its "if (shemaHladjenja == true)" use. I still need to check that nothing outside that branch uses shemaHladjenja, since its scope will shrink. I'll also update the comment so it says the humidity flag is read early and the enthalpy flag only after H_contr exists. I don't want to precompute H_contr earlier for every hour, because it only makes sense on the branch where dehumidification is needed.

In Izracunaj_Q_cool_Satni the energy is ro_a · v · (h_cool_out − h_cool_in) · t / 3600, clamped at 0. Cooling lowers enthalpy, so out < in and the result is always negative, and the clamp turns it into 0. Swapping to (h_cool_in − h_cool_out) fixes the sign. The radiMehanickaVentilacija parameter is accepted but ignored. I'll wrap the calculation in a check on it so the result stays 0 when the fan is off. The NumberIsValid guard remains as the final step.

Tests should cover four cases. First, with a stale H_contr seeded in the array, the scheme choice should follow the freshly computed value. Second, Q_cool should be positive when h_in > h_out. Third, Q_cool should be zero when h_in ≤ h_out. Fourth, Q_cool should be zero whenever radiMehanickaVentilacija is false.